Placeholders in where clauses, written as #Name#, are not filled in reliably. Names containing spaces or characters such as dots, brackets or plus signs fail to match or match the wrong text. Values containing dollar signs come out altered. Each placeholder should be replaced with its value exactly, whatever characters the name or value holds.

Both places that build NewWhereClause loop over PathTypes. They call Regex.Replace with a pattern made by putting the raw PathType between \# markers. The replacement is the column value with single quotes doubled. Because RegexOptions.IgnorePatternWhitespace is set, any space in the name is dropped from the pattern. So "#First Name#" in the clause is never matched, while "#FirstName#" is. Any regex metacharacter in the name is read as syntax: a dot matches anything, and an unbalanced bracket throws. The value is passed as a replacement string, so sequences like $0, $1 or $$ inside it are expanded as substitution tokens instead of being inserted as written.

I will wrap PathType in Regex.Escape. That escapes spaces and '#' too, so they stay literal even with IgnorePatternWhitespace. I could drop the options instead, but escaping alone covers both issues, and IgnoreCase must stay. For the value, I will use a MatchEvaluator lambda that returns the quoted string, so nothing in it is read as a token. Both call sites need the same edit, and the outdated comment should be rewritten. Tests should cover a name with a space, a name with a dot or bracket, a value containing "$1" and "$$", an apostrophe being doubled, and a placeholder whose case differs from the name.